Several test classes each carry their own private copy of a one-line helper that reads a text box's text off the main form, and ProtokollTests keeps its own version of the "open the main window and check a scan" routine, which differs only in ticking the log check boxes. These duplicates are starting to drift and make the tests harder to read and extend. The test suite should have one shared way to read a text box by name and one shared way to run a check with or without log options. Every existing test should keep asserting exactly what it asserts today.

Right now EingabeTests and PruefTests each declare a private Shared Function Text(f As Form, Name As String) that only returns Bediener.Feld(Of TextBox)(f, Name).Text. The bodies are identical. ProtokollTests has a private Pruefen(u, b, Log) that creates a frmMain and shows it. It sets chkBinLog and chkHexLog from whether Log contains "bin" or "hex", fills txtDateiname from u.Scan(Barcode(New Ticket)), enables btnCheck and clicks it. Apart from the two check-box lines, that is the same sequence Umgebung.Pruefen already runs. The duplication comes from each class growing its own local shortcuts instead of using the shared helper classes.

Bediener is already the place for form lookups like Feld and Menue, so Text belongs there as a public Shared function that calls Feld(Of TextBox). Every test then calls Bediener.Text(f, "txt…"). I could have moved it onto Umgebung, but Umgebung deals with the test environment and scan files, not with finding controls. Bediener is the better fit. For the log case I give Umgebung.Pruefen an Optional Log As String = "" parameter and set both check boxes before the file name is filled in, in the same order the ProtokollTests helper uses. With the default of "", neither box is ticked, because "".Contains("bin") is False.

One edge case is that existing callers of Umgebung.Pruefen now get both check boxes written to False every time. Before, they were left at whatever frmMain starts with. If the designer or saved settings start either box ticked, the behaviour of EingabeTests and PruefTests would quietly change. That needs a look at frmMain's defaults. The ProtokollTests helper already wrote both boxes on every call, so the log tests behave as before. The old helper in ProtokollTests always built the scan from Barcode(New Ticket). The callers now pass that explicitly. That keeps the ticket data the same and leaves Umgebung.Pruefen general. OhneKontrollnachweisKeinBericht and the Kontrollnachweis test passed "" before and can now simply leave the argument out.

Other changes follow from this. Every Text(f, …) call in EingabeTests and PruefTests, including the ones built in a loop like "txtBemerkung" & i, becomes Bediener.Text, and the private copies go away so the name does not end up ambiguous. The private Pruefen in ProtokollTests is deleted and its five call sites switch to u.Pruefen. Any other test class with its own Text copy should get the same treatment. Assertions that need the TextBox itself, such as the ForeColor checks, keep using Bediener.Feld(Of TextBox).

No new test is needed because this is a refactor. The existing tests are the check. BinLogTextLogUndTicketXml still has to show that "bin" writes raw bytes and "hex" writes hex text to the log. BeideLogsAngekreuztPrueftNichts still has to produce the single "Fehler: Bitte wählen Sie nur einen Log-Parameter aus!" message with an empty txtBemerkung1. The authorisation tests in EingabeTests and PruefTests should pass unchanged, which also shows that forcing the check boxes off does not change them.